Rotation in UISelfAnimator has its options swapped. Choosing "Local" animates and records world euler angles. Choosing "Global" uses local ones. The inspector choice therefore does the opposite of what it says, and this matters most on nested UI elements. "Local" should mean the transform's local rotation and "Global" its world rotation, both when animating and when assigning start and end values.

In the per-frame evaluation, the rotation switch on rotationType writes animatedRotation.Evaluate(t) to transform.eulerAngles for AnchorType2.Local and to transform.localEulerAngles for AnchorType2.Global. The methods that capture animatedRotation.start and animatedRotation.end read with the same crossed pairing. A comment argues this is fine because the reads and writes agree, and for a single component that is true: recorded values play back unchanged. The labels are still wrong, though. A designer who picks Local on a child of a rotated parent gets world-space behaviour. Leaving the pairing alone and only relabelling would also keep the code disagreeing with how other anchor types probably use the enum, so I need to swap the property in all three switches and drop the comment.

The same crossed mapping exists in UIAnimator and UIAnimationData, and I am fixing those in the same way so every animator agrees. Values already saved in scenes were recorded under the old pairing. For objects whose parent has no rotation, local and world angles are equal, so nothing changes. Nested rotated objects will probably need their start and end values re-assigned. A test should put the target under a rotated parent, assign start and end under each mode, and check that Local evaluates to localEulerAngles and Global to eulerAngles.